S/MIME encryption and CMS signing/encoding routines in the EASendMail code have two problems. Each call to the envelope-encryption path leaks the unmanaged block that holds the recipient encode infos, so long-running senders slowly grow their native memory. Separately, the byte arrays returned from two encode routines can be longer than the data the native call actually wrote, which leaves trailing zero bytes in the output. Callers need results of exactly the produced length and no per-message native leak.

In the enveloping routine, `CreateRecipientEncodeInfos` returns an unmanaged pointer that goes straight into `encodeInfo.zytgeebu` and is never freed. The finally block releases `oaepParameters.zicheovr`, `encodeInfoPtr` and, probably, the entries tracked in `allocations`, but the array block itself is never tracked. Every encryption therefore leaks it. I'll keep the pointer in a local named `recipientInfos`, initialized to `IntPtr.Zero` next to the other handles. I'll free it in the finally block, guarded by a zero check, so an exception thrown before or inside the creation call is harmless. I'd rather do this than add the pointer to `allocations`, because I still need to look at how that list is freed and whether it fits a single array block. I also want to confirm that `CreateRecipientEncodeInfos` allocates with `AllocHGlobal`, since `FreeHGlobal` must match.

The second issue shows up in two places. In one, `encrypted` is returned after the native call reports `encryptedSize`. In the other, `pbCMSData` is returned alongside `cbCMSdataSize`. Those buffers are sized from an earlier length query, and the second call can report fewer bytes than that first estimate, especially for CMS output. Returning the whole buffer appends garbage zeros that corrupt DER or base64 output. `Array.Resize` to the reported size after the success check is the minimal fix. When the sizes already match it effectively does nothing.

A test should round-trip encrypt and sign operations and assert that the returned length equals the size the API reports, with the data parsing cleanly. A loop of many encryptions should show no steady native memory growth.